Declining the floor-creation prompt in the dungeon floor view currently breaks things. The code tries to close a loading indicator that was never opened, and it still shows the "floor created" success message. Declining should leave the view quiet, with no error and no false success notice.

Today the method closes the loading indicator and shows the Dungeon_Floor_Create_Success alert after the conditional block has ended. The block sets CurrentFloorModel to models[0] and calls SettingSave(). The existing comment admits that this tail also runs when the user declines, and that ld is still null then. So ld.Close() fails on a null reference, and the user would also be told a floor was created when none was. Its one button is wired to Close, which would dismiss the view.

A null check around ld.Close() would stop the exception but still show the false success message. So I'd rather move the close and the success alert inside the block, where the floor is actually created and saved. A test should check two paths. Declining raises no error, shows no alert and keeps the view open. Confirming closes the loading indicator, shows the success message, and its button closes the view.